Several test classes that drive the main window each carry their own private copy of the same small routine: initialise the global properties with a project path, create the main form, show it and hand it back. The copies in ProjectJobTests and the grid-editor, ribbon-designer and user-job test classes are identical. When startup changes, every copy has to be found and edited the same way, and they can easily drift apart. The test suites should share one way of opening a project in the main window, and every test should open it exactly as it does today.

In ProjectJobTests there is a private shared function, OpenMainForm, that takes a project path and calls GlobalProperties.Initialize with a ReadOnlyCollection holding just that path. It then builds a New MainForm, calls Show and returns the form. The tests wrap the result in a Using block, often close it, and then open the same path again to check that settings survived a save: form size, MaxForm, grid colours, user functions, styles. GridEditorJobTests, RibbonDesignerTests and UserJobTests each define the same function, line for line.

Nothing about the behaviour is wrong today. The problem is the duplication. This routine is the single place where a test stands in for the application's start-up, and any change there would have to be made four times. These classes already reach into MainWindowTests for a shared helper: every one of them calls MainWindowTests.RibbonButton(form, …) to find ribbon buttons. So MainWindowTests already serves as the common home for main-window test plumbing, and OpenMainForm belongs there too. I will point every call site at MainWindowTests.OpenMainForm and delete the private copies.

I could create a separate helper module just for opening forms, or a base class the test classes inherit from. A base class would tie unrelated test classes together through inheritance for the sake of one method. A new module would split main-window helpers across two places when RibbonButton already sets the pattern. Keeping both helpers on MainWindowTests makes call sites read consistently. MainWindowTests probably already has its own OpenMainForm or something like it. I still need to check that it exists there with this exact signature, taking a String and returning MainForm, and that it is Shared and Friend or Public rather than Private. If it is private now, I will widen its access instead of adding a second copy.

The shared version must do exactly what the copies do: initialise, construct, show, return, and nothing more. UserJobTests depends on that. It calls the helper inside d.Run(Sub() form = …) while a Driver answers the frmLogon dialog, and one test cancels the logon and then asserts that the form is not visible. If the shared helper pumped messages, asserted visibility, or did anything after Show that assumed a successful logon, those tests would change meaning. The reopen-after-close pattern in ProjectJobTests and RibbonDesignerTests also relies on each call running Initialize again with the given path, so the helper must not cache anything.

The other changes are purely mechanical. Each call in the four classes becomes a qualified call, including the ones that pass WriteProject(folder) inline. The private functions go away. WithDialog in ProjectJobTests, and Edit, LogOn and the Context class in the other classes, stay where they are. They are specific to their own suites, and nothing in this task asks for them to move.

No new test is needed, because behaviour does not change. The existing tests already pin the contract. The round-trip tests check that a second open of the same path sees the saved state. The logon tests check that opening under a Driver shows or hides the form correctly. Once the change is in, all four classes should compile against the shared method. That also confirms its access level. Then every test in those classes should pass exactly as before.